Suppressing events on a component works once. After its events are restored, suppressing the same component again throws, because the earlier suppression is still on record. Components need to go through repeated remove/recover cycles without errors.

On the remove side, the code stores each event list in eventStoparent with Add, keyed by the events object, and points the list's private "parent" field at a no-event component so the handlers stay attached but are not raised. On recovery, for a component that was removed, it sets "parent" back to the stored component through ReflectNoPublic.SetPrivateFiled, but it never removes the dictionary entry. The next removal calls Add with the same key and throws. The comment even says recovering does not clear the entry.

I'll remove the entry right after restoring "parent" and update the comment to say recovery clears it. I'd rather do this than switch to the indexer on the remove side. The indexer would overwrite the saved original with whatever parent is current, and after a double remove that is the no-event component. Removing twice without a recover still throws, which keeps that misuse visible. A test should run remove, recover, remove, recover on one component and check that no exception occurs and that events fire at the end.